The query editor form saves and runs a query even when the classification page holds invalid input, and a failed save still clears the dirty marker. The result is unsaved edits that look saved. Classification errors should block save and run, and the form should only appear clean after a save really succeeds.

The validation pass checks the validation state of the other pages and clears `save` and `run` when one reports `ValidationState.ERROR`. The classification page is never asked, so a query with broken classification data can still be stored and executed. I'll ask `m_Q_ClassificationPage.GetValidationState()` in the same way, with the same null guard and the same reaction, rather than writing a separate path for it.

The second problem is in the save block. `Dirty = false` runs after the try/catch, so it also runs when a `DuplicateException` or any other error is caught and only reported in a message box. The tab title then drops its asterisk even though nothing was written. I'll move the reset inside the try, right after the update call and before `updateTitleImage()`. `updatePageTitle` stays after the catch, so the title refresh still happens on failure but keeps the dirty mark. A test should cover three cases: an error on the classification page blocks save and run; a duplicate save leaves `Dirty` true; a successful save clears it.